The snapshot-listing code in rmsql.Commands uses opaque variable names. `su` holds a snapshot's VC timestamp, `si` holds its backup timestamp (or "In Progress"), and `ts` holds the database name. Someone reading the row-formatting calls cannot tell which value lands in which column without tracing back through the XML walk. The related command files have the same problem. The names should say what each variable holds, so the code is easier to review and harder to get wrong. The listing output, matching and error behaviour must stay exactly the same.

This method walks the backup repository XML. For each Database element it takes the database name from the text of the first child's first child and logs it as "database is :". It compares that name case-insensitively against `dbname`, and an empty `dbname` matches every database. It then visits the snapshot nodes and emits rows formatted with `SnapshotRow`, "{0,-14}{1,-24}{2,-16}{3,-18}{4,-17}\n". When `timestamp_orig` is empty, a row takes the VC timestamp from `c_node.FirstChild.Value`. The backup timestamp defaults to "In Progress" and is replaced by `c_node.NextSibling.NextSibling.FirstChild.Value` when a sibling exists. Otherwise it reads the VCTimestamp and BackupTimestamp child nodes and emits a row when it reaches BackupTimestamp. A second block follows the same pattern but puts `dbAll` ("ALL") in the last column.

The trouble is purely readability. `su`, `si` and `ts` give no hint of their contents. In `String.Format(SnapshotRow, su, si, server, instance, ts)` a reader cannot check the column order against the TitleRow headings the comment mentions without tracing the assignments. `ts` is especially misleading, because in a method full of timestamps it looks like "timestamp" but actually holds the database name. I'll rename them to `vcTimestamp`, `backupTimestamp` and `databaseName`. The first two mirror the XML element names they are read from, VCTimestamp and BackupTimestamp, so anyone cross-referencing the repository format sees the link at once.

I'm choosing a straight rename rather than restructuring. The four row-building blocks repeat the same format string and nearly the same logic, and pulling them into a helper is tempting. That would change control flow around `count`, the logging and the early-exit paths, and it would mix a behavioural refactor into what should be a reviewable rename. I also leave `strMaster`, `ssvr`, `skeyword` and `sdir` untouched for now. Fixing the names that appear in the output rows is where the confusion actually bites. The same kind of cleanup applies in the sibling command files: `timeTobeDeleted` becomes `vcTimestamp`, `bakupbatch` becomes `templateText`, `metadataXMLFileName` becomes `notifyPath`, and the misspelt `perferedClusterDrive` becomes `preferredClusterDrive`. In the volume-restore path, the return of `XmlRepository.MountServer` is an empty string when the snapshot isn't mounted, so naming it `mountedServer` makes the check read correctly. I also need to make sure the comment there no longer says "message".

There are edge cases to keep intact. A Database element with no child still throws on `child.FirstChild.FirstChild.Value`, and the rename must not add or remove any null handling. The "In Progress" default must still apply when `c_node.NextSibling` is null. The `vcTimestamp += c_node.FirstChild.Value` after clearing it to "" stays as is, even though it is an odd form. Also, `backupTimestamp` and `vcTimestamp` live outside the loops, so values carry across iterations exactly as `su`/`si` did. In the BackupTimestamp branch, a row can therefore reuse a VC timestamp from an earlier node if one is missing. I'm preserving that, not changing it here.

The risk in a rename like this is a missed occurrence or a swapped argument. Either would fail to compile or silently put the backup timestamp in the first column. I'll rebuild and search the file for any remaining standalone `su`, `si` or `ts` tokens. I'll check each `String.Format` call to confirm the argument order is still VC timestamp, backup timestamp, server, instance, then database or "ALL".

For tests, I want output locked down before and after. Run the listing against a repository XML with a completed snapshot, an in-progress snapshot with no sibling, a specific database name in mixed case, and the all-databases entry. Then compare the rendered rows and the returned count byte for byte. The log line "database is :" followed by the name should also be unchanged.